The IFC4 entity wrapper classes (IfcFlowMovingDevice4, IfcFlowSegment4, IfcFlowSegmentType4, IfcFlowStorageDevice4 and others) put an `(object)` cast in front of the instance lookups in their cast and assignability helpers. The casts add nothing and make these expressions harder to read, most of all in the `null == ... as ...` checks. Remove the noise from every such wrapper, and keep each helper's results, output handles and error behaviour exactly as they are now.

Each wrapper follows the same pattern. The cast helper stores `(object)GenericMarshaler.ToVarInstance(arg_0)` in `pVarInst`, and then compares it with `null == (object)(pVarInst)`. The checked cast does `(object)GenericMarshaler.ToNotNullInstance(arg_0) as <Entity>`. `btp_IsAssignable` does the same inside `null == ... as <Entity>`. A C# cast binds tighter than `as`, and `as` binds tighter than `==`. So the leading `(object)` only re-types the lookup result before `as` runs. I expect that to be a no-op because the lookups probably already return `object`. That is worth confirming on `GenericMarshaler`. If `ToVarInstance` returns some other type, dropping the cast changes the static type of `pVarInst`, so I still need to check how it is used later in those methods.

I am dropping only the leading cast at these three sites, in all the wrappers that share the pattern. I am leaving `(object)(pVarInst)` in the null check, because it keeps that comparison a reference comparison whatever type `pVarInst` ends up with. I am also leaving `(object)(pRes)` in the `FromObjInstance` call, because `pRes` is typed as the entity there and that cast is outside this cleanup. Behaviour has to stay the same. A null variant still returns 1 with a null output handle. A type mismatch still returns 0 without writing the output. `btp_IsAssignable` still returns 0 on a mismatch and still lets a failed handle conversion reach the caller, since it has no try block. Tests should pin down each of those cases for at least one entity, plus a successful cast that writes a non-null handle.